The conversion-status validator has two problems that lead to wrong results. First, the header row goes through the per-row data checks as line 0, even though the header is already validated separately. This produces spurious errors against the header and line numbers that don't line up with the data. Second, the EWI code check passes any value that merely contains a valid code, so something like "xSPRKPY1234x" is accepted. The header should be checked only as a header, data rows should be reported starting at line 1, and EWI codes should be accepted only when the whole value is a well-formed code.

Right now VerifyRows loops from index 0 over every row it receives, and the comment on VerifyConversionStatus says all rows, header included, reach VerifyRows. So the header row goes through VerifyRow. Since the header cells are column names and not TRUE/FALSE or status values, this probably raises errors for the header itself, and it may also add a header entry to fullNames, which would throw off VerifyCategoryFullNamesOrder. VerifyHeader already handles the header, so the second pass is redundant and harmful.

The simplest fix is to start the loop at 1 and leave the rows list as it is. I prefer that over slicing the header off before the call because AddError stores the line exactly as given. Keeping the original indices means the first data row is reported as line 1, which matches its position in the input once the header is line 0. With that change, the AddError doc comment about reporting index 0 as line 0 is out of date and needs rewriting, and so does the summary on VerifyConversionStatus. Empty input still throws in First, as the existing comment says, so that behaviour stays. A header-only input now gives zero data rows and just runs the order check on an empty list.

For EWI codes, EwiCodePattern is a regex with no anchors, so a match anywhere inside the value is enough. Adding ^ and $ makes the whole value have to match. I'm keeping the same alternation and the four-digit requirement. The comment above VerifyEwiCode currently says "contain the pattern" and should say "match". The empty-code rules for WorkAround and NotSupported are separate and don't change. One thing to check: if existing mapping data carries codes with surrounding whitespace, it will start failing now, so I should look at whether the cells are trimmed before validation.

Tests should cover these cases. A valid header plus one correct data row gives no errors. An error in the first data row is reported at line 1. "xSPRKPY1234x" and "SPRKPY12345" are rejected. "SPRKPY1234", "PNDSSCL0001" and "SPRKCNT0000" are still accepted.